Several gameplay and UI scripts carry casts the compiler does not need. These are `as` casts on `Instantiate` results and on a stickman part's body, and they clutter the code and produce IDE warnings. Remove them across the scripts so the code reads cleanly, without changing behaviour.

In this controller, the stickman is spawned with `Instantiate(stickman) as Stickman`. Because `stickman` is already typed `Stickman`, the generic `Instantiate<T>` overload returns a `Stickman`, and the cast does nothing. `GetJumpHeight` casts `ControlStickman.Body` to `StickmanPart` only to reach `transform`. `Body` is probably already a `StickmanPart` or some `Component`, and either way `transform` is reachable directly, so the cast can go. I should confirm `Body`'s declared type has a `transform` member. If `Body` were a more general type that the compiler rejects, the cast would have to stay.

This is one cleanup applied consistently. The same redundant `Instantiate ... as X` pattern appears in the map, IngameUI and gameplay controllers, including the splash and fireworks `GameObject` spawns. The IngameUI ratio also has a redundant second `(float)` cast, since the numerator is already a float. I'm keeping each call as it is rather than switching to explicit generic arguments, because type inference already picks the right overload. Nothing new needs testing beyond compiling cleanly and spawning a stickman with its jump height unchanged.